If the game starts in fullscreen, the lobby's fullscreen button is hidden, which is correct. After the player switches to a window, the button reappears, but clicking it does nothing. Once visible, the button should always take the game back to the player's preferred fullscreen resolution.

Right now the setup code attaches the click listener to bFullscreen only when the button is useful at that moment: a Game exists, fullscreenBtnEnabled is set, and Screen.fullScreen is false. In every other case it just hides the button. slowUpdate can show the button again later when the game becomes windowed. If setup ran while the game was fullscreen, that revived button has no listener, so clicking it is dead. The visibility check and the wiring are tied together when they should be separate.

I'll always attach the listener, which calls applyPlayerPreferredScreenResolutionToFullScreen and then hides the button. The hide step stays on the inverse condition. I'd rather not move the wiring into slowUpdate, because adding it on each reveal would stack duplicate listeners. The listener uses g, so if g is null a click would fail. The button starts hidden in that case, and I still need to confirm that slowUpdate never reveals it without a Game.

A test should start the lobby in fullscreen with fullscreenBtnEnabled set and check that the button is hidden. It should then switch to windowed, let enough frames run for slowUpdate, click Fullscreen, and assert that Screen.fullScreen is true.